The daily reward notification, scheduled when the app is paused, does not always fire when the daily reward actually becomes available. Players should be notified exactly when the in-game daily reward timer runs out, so the notification and the game's countdown agree.

Right now, when the app pauses, the notification manager computes the daily reward delay itself. It takes DailyRewardOpenedTicks, adds a hard-coded day of ticks, and subtracts the current ticks from TimerManager. That is a second copy of the timer logic. If the daily timer's duration or start point ever differs from "opened plus 24 hours", the notification drifts from what the game shows. Rather than adjusting the tick arithmetic, I'll set np.Delay from timerController.GetRemainingTimeInSeconds(). That makes the timer that drives the reward the single source of truth. The local tickPerDay constant is no longer needed.

A test should boot on the campaign and trigger an application pause. It should then find the one scheduled notification with the DailyRewardNotification's UniqueID and check that its delay matches Game.DailyRewardsMgr.DailyTimer's remaining seconds. The tolerance is one second either side, since time moves between scheduling and reading. I should still check that timerController is the same timer DailyRewardsMgr exposes.